In the instantiation code that maps an element's parameters to cached wrapper objects, the local variable holding the cached or new wrapper is named `v`. Rename it to something descriptive so the caching lambda reads clearly, with no change in behavior.

The lambda passed to AlgUtil.Map takes each entry of Element.ParameterList.Parameters and casts it to SciParameter. It then looks the entry up in the `parameters` dictionary with TryGetValue. If nothing is cached, the lookup leaves the local null, so the code creates an InstantiationChildParameter for this instantiation and stores it. Repeated calls therefore return the same wrapper objects. The local that carries this is called `v`, which says nothing about what it holds. The comment above it also refers to `v` by name.

I'll rename the local to `wrapper`, because it always holds the InstantiationChildParameter that wraps `p`, and I'll update the comment to use the new name. I'm keeping the null initialization, the TryGetValue call and the null check as they are, rather than reworking them into a different lookup pattern, so the edit stays a pure rename. The name only exists inside this lambda, so nothing else has to change. Existing tests that rely on repeated calls returning the same instances should still pass unchanged.